The Jokgu game setup registers and activates its human player's controller through the Jokgu-specific MelvoNia.HumanPlayer.EControllerId.JokguController id. Other games such as Foosball are moving to a shared player-controller enum. Jokgu should use that shared enum too, so controller ids mean the same thing across games.

Right now the player setup builds a JokguController, registers it with AddController under (int)MelvoNia.HumanPlayer.EControllerId.JokguController, and later calls ActivateController with the same id. Foosball is switching to MelvoNia.Constants.Game.EPlayerController with its Defensive and Offensive members. Keeping a per-game enum for Jokgu keeps the two id schemes apart. Jokgu has only one controller, so I'll register it as EPlayerController.Offensive, the member Foosball uses for its OffensiveController. AddController and ActivateController must use the same value, or activation would look up a slot that holds nothing.

I'm adding a using for the Sports namespace. That is probably where this file resolves EPlayerController, so I need to check that the reference isn't ambiguous with the MelvoNia.Constants.Game version. Anything else that reads Jokgu controllers by the old EControllerId still needs a look. A test should build a Jokgu human player and check that the controller active after setup is the JokguController.